The generic helpers in the blackboard data code have type parameters called T0 and T1. These names say nothing about their role. In ListBatcher, BatchedListRegistry, KeyedBatchRegistry and IdentityComparer, a reader has to trace each use to learn which parameter is the dictionary key and which is the batched value. This is most awkward in KeyedBatchRegistry, where T0 is the key and T1 is the item type that gets batched. The parameters should use the usual descriptive names so the signatures explain themselves. Nothing about behaviour, pooling or the public shape of these types should change.

The file has four generic internal types. ListBatcher pools instances through an ObjectPool. It collects values passed to Add into a reused DispatchData list and hands that list to its Listeners on the next editor update. BatchedListRegistry shares one pooled batcher across every handler of a single source. KeyedBatchRegistry keeps one batcher per key in a dictionary built with an optional comparer. IdentityComparer compares keys with ReferenceEquals. Every type parameter is named T0 or T1. That is harmless where there is only one, but misleading where there are two. In KeyedBatchRegistry, for example, Dictionary<T0, ListBatcher<T1>> only makes sense once you work out which is which.

The fix is a pure rename. Types with a single parameter get T. KeyedBatchRegistry gets TKey and TValue, because T0 is what the dictionary is keyed on and the subscribe/unsubscribe callbacks take it as their first argument, while T1 is the element type that flows into each batcher. I thought about leaving the single-parameter types as T0 and changing only the two-parameter one. That would leave the file inconsistent, and T is the standard convention. I also considered names that describe the domain more closely than TKey and TValue. But these helpers are generic infrastructure, and TKey/TValue match the Dictionary they wrap, so those are the clearest choice.

Every mention has to change together or the code won't compile. That means the class headers, the static Pool field and its createFunc, Get and Release, the Listeners and DispatchData fields, the Add signature, the foreach variable type in Update, the registry fields and constructor parameters, Subscribe and Unsubscribe, the out variables in TryGetValue, and the static calls to ListBatcher<T>.Get and Release. IdentityComparer also needs its static instance field, Instance(), Equals and GetHashCode updated. The doc comments don't mention the parameter names, so they can stay. The static state stays per closed generic type just as it is now, because renaming a type parameter doesn't alter how generic types are instantiated.

The same cleanup goes naturally alongside similar renames elsewhere in the project. SerializableDictionary and SerializableLookup move to TKey/TValue. The delayed-field factory gets TValue and TField. ArgumentElement gets TEntry and TPort. That keeps the project on one convention. Callers only ever close these generics with concrete types, so they shouldn't need edits. Still, a project-wide search for the type names is worth doing to confirm nothing spells out an open generic in a way that depends on the old names.

I'm leaving the existing quirks exactly as they are. That includes the m_EvenData and m_EvenDataDics field names and the lack of null handling in IdentityComparer.GetHashCode, which throws on a null key. Changing them would mix behavioural or naming edits into what should be a change a reviewer can confirm is mechanical. Renaming the fields is a separate job.

No new test is needed for behaviour, since none changes. The useful check is that everything compiles and any existing tests or editor behaviour around batching still hold. Several Add calls in one frame should still reach each listener as one list. The source should be subscribed once on the first handler and unsubscribed when the last one leaves. Keyed batches should stay separate for distinct objects even when they compare equal.